ListLendersAsync returns its lender choices as tuples whose text element is labelled Lender, although it holds the institution's display name. Callers and the interface it implements should read a name element instead, matching what the data is. The lookup, filter and ordering stay unchanged.

Today ListLendersAsync queries Institutions whose Kind is Lender or Other, orders them by DisplayName, and projects each to an (Id, Lender) tuple. The second element is just the institution's display name, so the label Lender misleads anyone reading item.Lender at a call site. It reads like a lender object or a flag rather than text to show in a picker. I want the element named Name, matching the DisplayName it carries. The query, filter and ordering stay as they are; only the label changes.

Tuple element names are erased at runtime, but the compiler checks them. Any service interface declaring this method with the old name probably needs the same edit. Call sites that use .Lender would then break, so I need to search for them and switch them to .Name. Positional deconstruction still works as before. A test should confirm that only Lender and Other institutions come back, ordered by display name, with Name equal to DisplayName.